The Einheitlichkeit der Bilanzierung und Bewertung consolidation page no longer fits the page base and control library that the other consolidation pages now use. It relies on helpers and calls those pages have dropped: license-driven link visibility, state-manager flags, the old message box controller, signature init and nullable-checkbox helpers. Bring it in line with the other pages. Whether consolidation impacts show should follow the configuration for simple consolidated values. The info message, the visibility refresh and the finish check should keep working as users know them, so that this page behaves like its sibling pages.

Today the constructor hides or shows linkGrid depending on ProjectManager.CyterixMitarbeiterLicense. ShowConsolidationImpacts comes from StateManager.UseConsolidationStates. InitPage goes through SetSetFlags, SetControlsWithFlags and OnReadyForAction. The disabled-border handler uses SynMessageBoxController with caption/message arguments. UpdateVisibility clears OptionsStackPanel and calls SignatureControl.Init on the document. CheckCanBeFinished reads the checkboxes through IsChecked.IsTrue() and hands off to a shared CanBeFinished helper. The sibling pages are moving off the same kind of helpers. LatenteSteuernPage now uses plain Visibility and SignatureControl open tasks, and AufwandsErtragsKonsolidierungPage now calls base.CheckCanBeFinished and sets ImpactPanel visibility directly. This page has to follow suit, or it stays on an API the rest of the pages no longer use.

I follow the pattern the siblings already use rather than adding new shims for the old helpers. ShowConsolidationImpacts becomes Config.KonzernSimpleConsolidatedValues == false, which is probably why the Konzern helpers namespace gets imported. InitPage calls base.InitPage, wires Cb_ValueChanged on every SynRadioCheckBox as before, runs UpdateVisibility and raises RaiseResultChangedEvent. The info message keeps its wording and OK/Information buttons but goes through SynMessageBox.Show with title/text. In UpdateVisibility, OptionsStackPanel gets UpdateLayout instead of Clear, and the signature control is refreshed through RefreshMembers instead of being re-initialised from the document. The license-based linkGrid toggle goes away, so linkGrid keeps whatever visibility the markup gives it. That still needs a look.

The checkboxes on the new API are probably plain bools, so the IsTrue() wrappers drop out and the condition reads directly: if a valuation-change answer (yes or no) is given but no alternative answer is, SignatureControl.CanBeFinished is set false. The result becomes eingabefehler combined with SignatureControl.CanBeFinished. I still need to check that the base result really means "valid". The variable name suggests the opposite, and an inverted meaning would flip the finish check.

The page needs an IsSelected it can read. For now I declare it as an auto-property, and nothing assigns it, so it stays false. With that, UpdateVisibility always takes the non-selected branch: the alternative group stays hidden and the placeholder shows. CheckCanBeFinished also never runs the alternative-answer check. That is a gap to raise rather than rely on. Whatever "alternative treatment selected" means has to be wired to a real source, probably a checkbox or the stored document state, before the branch can be reached. Other pages get similar unassigned properties (HideSignatur, Is_GroupReport), so the same follow-up applies there.

A test should pin down several behaviours. ShowConsolidationImpacts should be true exactly when KonzernSimpleConsolidatedValues is false. InitPage should hook every radio checkbox and raise the result-changed event once. Clicking the disabled border should show the message box with the unchanged title and text. The finish check should return false whenever SignatureControl.CanBeFinished is false. Once IsSelected has a real source, another test should show that a valuation answer without an alternative answer blocks finishing, and that no valuation answer does not.